A strategy condition that refers to another period (for example a weekly close against a weekly indicator line, written with a suffix such as "CLOSEWEEK") should be computed on that period and lined up onto the bars being tested. Today such names aren't understood, so daily runs can't use weekly conditions.

Right now Compute builds its Context by hand. It sets Stock, Bonus, Type, Begin, End and RealTime, fetches Dates from Signal.StaticDataSource.GetDateArray, substitutes an empty array for null, and sets N. To evaluate a name like "W_MA.MWEEK", the quoted-name lookup has to build a second Context for the suffixed period, with the same stock, bonus, range and real-time flag, and it must fill in dates the same way. Copying those ten lines into a second place would let the two drift apart. So I'm moving the setup into a Context constructor and having Compute call it. Compute's behaviour should stay the same, including the null-dates fallback.

The real work is in Context: recognising suffixes without shadowing names that already exist, and aligning the other period's values onto this period's dates. A nearby string builder's brace offset also needs fixing. The test should pin down that a daily run of a weekly CROSS fires buy signals on the expected dates.